The sequential action processor's shutdown is unreliable. If an event handler throws, the event worker stops and later events never run. Dispose can also return early when one of its workers is idle, without waiting for the other worker's pending work. Disposal should wait for all accepted work, and one faulting event should not stop the ones after it.

Two faults in the processor cause this. Dispose returns as soon as it finds the action worker field null, and also when it finds the event worker field null. The second return happens after the action worker has been captured, so waiting on that captured task is skipped. The event loop also calls uccAction.Run() without a try/catch, unlike ProcessTasks. The first event that throws ends the event worker, the field stays set, and the queue behind it is never drained. I will enqueue the last-order marker only when a worker exists, and still hand off and clear each field either way, so Dispose always goes on to wait on whatever it captured. I will wrap Run in a try/catch that logs "Async event faulted." and carries on.

The tests should pin down both cases. For the action queue, Dispose must not complete while the gated running action and the essential action are pending. So I assert that `disposing.Wait(200)` fails before the gate opens, and I drop the intermediate WaitFor. For events, I queue one event that throws and then a slow event that records itself. A plain Dispose must return only after that second event has run. The test helper needs an Event method that routes to EnqueueSequentialEvent.